The motor catalogue queries no longer line up with the shared motor enums. Gearbox coupling, gearbox type and standard supply system now use different member names (for example Direct and Flange for coupling, Helical for the gearbox type, and names like StdSupplySystem__400V_3AC_50Hz for supply systems). The query code still refers to the old names, so it fails to build. Every filter should keep selecting exactly the same motors and gearboxes as before: the coupling filter, the VDI gearbox filter and the per-supply-system availability flags.

The query class narrows motor candidates in three places that switch on shared enums. The coupling switch keeps rows with a non-null GearboxId for a gearbox coupling and rows with a non-null AdapterId for an adapter coupling. Any other value leaves the query unchanged. The gearbox step applies the VDI filter on General.AccordingToVdiNorm only when the requested GearBoxType is the helical type and DesignAccordingtoVdi is true. The supply-system switch starts from an always-true predicate and ANDs one boolean column per supported system, such as At3Ac400V50Hz or At1Ac240V60Hz.

The cause is that these enum members were probably renamed in the shared domain model. The code still uses CouplingGearbox, CouplingAdapter, Helical3Step and the At…Hz family as enum members, and those names no longer resolve. The fix is a pure rename at the use sites. No logic should move, and the database-side property names on the entity, such as x.At3Ac230V50Hz, stay as they are because they are column flags, not enum members.

The mapping needs care rather than search-and-replace. Direct corresponds to the gearbox case and keeps the GearboxId filter. Flange corresponds to the adapter case and keeps the AdapterId filter. For supply systems, each new name encodes voltage, phase count and frequency in a different order, for example StdSupplySystem__230V_1AC_50Hz. I have to match each one to the flag with the same voltage, phase and frequency: 230 V single-phase at 50 Hz goes to At1Ac230V50Hz, 240 V single-phase at 60 Hz goes to At1Ac240V60Hz, and so on through the three-phase cases. Swapping a 1AC and a 3AC entry at the same voltage would still compile and would silently return the wrong motors, so I check every pair by hand.

I could add old-name aliases to the enums to avoid touching this file. But the enums are shared, and two names for one value invite exactly the mismatches I'm guarding against. Following the new names here is cleaner. The helical case needs a thought: if Helical is a broader member than the old three-step one, the VDI filter now fires for whatever Helical covers. That is probably intended, but I want to confirm how the enum maps old values before relying on it. The nearby comment still names Helical3Step and should probably be reworded to match.

Edge cases stay as they are. The switches have no default branch, so an unrecognised coupling leaves the query untouched, and an unrecognised supply system leaves the predicate always true. The VDI filter still requires a non-null GearBoxType and the flag set; with the flag false, both VDI and non-VDI gearboxes remain. Other callers that switch on these enums, serializers, and any persisted values may also need attention. I still need to look at whether stored or transmitted values depend on member names rather than numeric values.

Tests should pin the mapping, not just compilation. For each supply-system value, a query over rows that each have a single flag set should return exactly the row with the matching flag. Direct should keep only rows with a GearboxId, and Flange only rows with an AdapterId. For the VDI filter, a Helical request with the flag true should drop non-VDI gearboxes, while the flag false or a different type should keep both.